On the main menu the Back button in the navigation bar should stay hidden, but after closing the points top-up dialog or the options menu the bar comes back with Back showing. On other screens, such as after opening the Garage, Back must still appear. The fix should keep the main menu free of a Back button whichever way the player returns to it, and must not hide the bar's buttons where they are needed.

At the moment the scene builder makes a single "Navigation Bar" object that is itself the UIGrid holding the Back button and the menu items. OptionsMenuCloseButton and PointsDialog are both handed bar.gameObject as navigationBarObject, so they hide and re-show that same object. NavigationManager probably also toggles the buttons on the main menu. Because all of them share one object, whichever one runs last decides what is visible. When the dialog or options menu closes and re-activates the bar, the main-menu hiding is undone and Back reappears.

Rather than teach every dialog about the main-menu rule, I'll split the object into two levels. "Navigation Bar" becomes a plain parent that the dialogs show and hide as a whole. A child "Navigation Buttons" carries the UIGrid, which is the part the main-menu logic hides. Showing the parent then leaves the child's own state alone. Both dialogs get the parent as navigationBarObject. I still need to check that NavigationManager is wired to the grid, not the outer bar. I'll leave a comment saying who owns which level. Tests should pin down that after Points Close no Back Button Label is shown, that it shows after clicking Garage Button, and that it stays hidden after closing options.